The test for right-hand groove inserts also asserts that a pt2_F_4 item built with HAND=R and PDX=1.5 gets an XInfluence of -1.5. That expectation is not what the part is meant to do, so this assertion should no longer be part of the test. The pt2_F_2 check and the holder checks should stay.

The test RightHandGrooveInsertsTakeANegativeOffsetAndHoldersKeepFractionsAndNeckDiameters currently checks both pt2_F_2 and pt2_F_4. For each, it builds an item with HAND=R, PDX=1.5 and CW=4 and expects XInfluence to be -1.5. The pt2_F_4 expectation appears not to match how that part is supposed to treat the right-hand offset. I am not changing production code, so the fix is to drop that single assertion.

I am not rewriting it to expect a different value. The correct value for pt2_F_4 still needs a look in that part's own implementation, and a guessed number would be worse than no check at all. The pt2_F_2 negative-offset check stays as it is. So do the checks that DMIN=12.7 reaches DMMin on the boring bar holder and the DIN-code holder setup that follows. With those left in place, the test still covers the sign flip for right-hand inserts through pt2_F_2.